In CustomSKCanvasView, the change callback for the Key bindable property is named as if it handled an items source, which this control does not have. The name should say that it responds to Key changes, so that readers are not misled and the callback can later hold real Key-change logic.

KeyProperty is created with BindableProperty.Create for "Key", a string that defaults to string.Empty and binds TwoWay. Its propertyChanged callback is OnItemsSourcePropertyChanged, a private static method with an empty body. The name looks like it was copied from a list-style control, and it hides what the callback is for. Renaming it to OnKeyPropertyChanged matches the name to the property and follows the usual OnXPropertyChanged convention. I am renaming rather than deleting the callback or its propertyChanged argument because the handler is the natural place for redraw logic when Key changes.

Behaviour stays the same. The signature is unchanged, the body is still empty, and the default value and binding mode are not touched. The method is private, so the only reference should be in the Create call. I still want a quick search across the project for the old name before building. A test would only need to check that setting Key still works, so a build is the real check.